The SQL client's method for marking a session as a favourite is named IsMyProgram. The name reads like a yes/no query, but the method actually sets or clears the favourite flag. Callers and tests read misleadingly. The method should have a name that says it sets the flag, with no change in behaviour.

The SQL client's IsMyProgram(programId, myProgram, eventId) is documented as setting a session's favourite flag. It adds the session to the participant's own sessions when given 1, removes it when given 0, and returns the number of sessions changed. Its "Is" prefix suggests a boolean getter, so a call like IsMyProgram(109, 0, 501) looks like a check rather than a write. I'm renaming it to SetMyProgram and keeping the signature and semantics as they are. I'm not adding a getter or a bool overload, because the 0/1 int is used consistently everywhere. A few local names in the same area read just as oddly (old_programItems, TagCheck), and I'm renaming those in passing too.

Every call site has to move with it. That covers the favourite toggle in the Android UI, the user-state sync that reconciles favourites against the server, and several UI tests. The repository test should be renamed to describe setting favourites. It should still check that favourites survive a SavePrograms call, that filtering by participant group "B" returns only the ungrouped session, and that passing 0 removes a session from GetMyProgramList.